The test helper that answers modal dialogs answers once and then stops. Under Mono, answering a file dialog sometimes only navigates into the folder, so the dialog stays open and the test hangs forever. It should keep answering until the test finishes, and never hang indefinitely.

Right now `Answer` starts a 100 ms `Timer`. On each tick it walks `Application.OpenForms`, skipping `MainForm` and any form that isn't visible, and passes the rest to `answer`. As soon as `answer` returns true, the timer stops itself. That assumes one answer always closes the dialog. With Mono's file dialog, typing a path and confirming can just open the folder, so the dialog stays open while the timer is already dead. The modal loop never returns and the test blocks.

My plan is to stop halting the timer inside the tick. A true result now only breaks out of the loop, so the next tick answers again if the dialog is still there. Stopping the timer becomes the test's job, which it probably already does through the returned `Timer`; the call sites still need a check. As a backstop I'll keep a `Stopwatch`. Once a minute has passed, any dialog still open gets `DialogResult.Cancel` and is closed, so the test fails instead of hanging. A test should check that a dialog that needs two answers ends up closed, and that one that can never be answered is cancelled after the timeout.